Replaying and winning an earlier level unlocks a new level, even though the player never beat the furthest open one. Only a win on the last unlocked level of the parking lot, docks or quarry should open the next level. Winning a replayed earlier level should leave progress unchanged.

Right now, on a win, each map branch reads its saved progress (GetParkinglot, GetDocks or GetQuarry), increments it, and stores it as long as it stays under the cap: below 25 for parking lot and docks, below 9 for quarry. The bump ignores which level was just played. So beating level 1 again after level 2 is already open still pushes progress forward, and repeated replays can unlock everything.

The fix is to add a second condition beside the cap in each of the three branches: store the new value only when it equals Level.currentLevel+2. Since currentLevel counts from 0, that holds exactly when the won level is the last open one. I'd rather keep the existing read-and-increment than compute the value from currentLevel, so the cap comments still hold as written. The test should win level 1, replay it and win again, and then confirm the button at 700,90 still reads "locked".